The drawing code in the MCA form, and the handler that copies the graph to the clipboard, are full of explicit casts that do nothing. Start and end times are cast to long before they go into DateTimeOffset.FromUnixTimeSeconds. Channel indices and view bounds are cast to double before they go into BrameVo.Map. The picture box image is cast to Bitmap before it goes into Clipboard.SetData. These casts add noise, trigger redundant-cast analyzer warnings, and make the real conversions harder to spot. I want them gone. The timestamps, spectrum plotting, marker positions and clipboard copy must behave exactly as before.

The paint routine builds the "from" and "to" DateTime values for the reference, live and file display branches. Each one calls DateTimeOffset.FromUnixTimeSeconds and casts drawInfo.StartTime or drawInfo.EndTime to long first. The spectrum loop computes each x coordinate with BrameVo.Map, passing i, ViewStart and ViewEnd as doubles. The energy-point marker loop does the same with ListEP[k].adc. The copy handler passes pictureBox1.Image to Clipboard.SetData as a Bitmap. In every case the target parameter already accepts the source type through an implicit conversion, so the casts add nothing. They only make the code look as if a narrowing or a reinterpretation is happening.

Before dropping each cast I need to confirm that the implicit conversion exists and picks the same member. FromUnixTimeSeconds takes a long, so the StartTime and EndTime fields must be long, int or uint for the call to compile without the cast. If either field is ulong, the cast is doing real work and has to stay. I will check the field declarations on the drawInfo type. BrameVo.Map is the riskier one. If it has overloads, for example an int version next to a double one, then passing the raw int arguments could bind to a different overload and change the rounding of x. I need to look at Map's signatures and make sure only the double-returning form applies. ListEP[k].adc needs the same check on its type.

For the clipboard, SetData takes an object, and pictureBox1.Image is already an Image. The runtime object is the same either way. Removing the cast also removes a possible InvalidCastException if the image were ever not a Bitmap, and the data format passed stays DataFormats.Bitmap. Because SetData takes an object, overload resolution is not a concern there.

I am not touching anything else. That covers the explicit (int) on Map's result, the (ulong) widening used to build totalcount from totalcount_h and totalcount_l, and the choice of which time field feeds each DateTime. The (int) and (ulong) casts do real work: one truncates a double, the other widens before a shift. Keeping the change to pure redundant-cast removal makes it easy to review. Nothing outside this file needs to change.

A test should pin down that the output is the same. The rendered graph for a fixed drawInfo and view range should be pixel-identical before and after, including the marker lines. The formatted start and end timestamps should render the same text. A clipboard copy should still yield a bitmap with the same dimensions. A clean build with no new warnings, and no changes in overload binding for Map, is the other thing to confirm.